Sound buttons change their colour from timer ticks that fire on pool threads, and background playback starts Play off the UI thread. This leads to cross-thread control access, which means erratic painting or exceptions. The wanted behaviour is that blinking, fading, pulsing and play all touch the button only on its own thread. The button's timers should also be released when the button is disposed.

Today the button's blinkTimer, fadeBlinkTimer and pulseTimer are System.Timers timers with Elapsed handlers wired in the constructor. There is no SynchronizingObject set, so their ticks run on thread-pool threads and recolour the control there. PlayAsync's summary says Play runs on a thread-pool thread, and PlayInBackground calls Play directly. The button derives from DialogButton, so it can serve as the ISynchronizeInvoke itself. Setting SynchronizingObject to this marshals every tick onto the UI thread. That is simpler than moving to a WinForms timer and rewiring the handlers. PlayInBackground will Invoke Play, so the pool thread only hands work over, and the PlayAsync comment needs to say so. Invoke can throw if the handle is gone. That case is worth checking when a tick arrives during disposal.

Dispose currently only frees components, and the three timers are probably not in that container. I'll dispose them in the same disposing branch. The same cross-thread cleanup is happening in FileCopyForm alongside this. A test should confirm that ticks and Play run on the control's thread and that disposal stops the timers.